When a region file contains an empty outline slot, it loads fine, but saving it back fails because the writer throws on the null outline. A region that was loaded should save again unchanged, with its empty slot kept, so files can be round-tripped without edits.

Reading a region lets ObjectOutline hold null entries, which probably happens when GetInstanceFromBinary finds a zero-size Z outline. The writer does not accept this. The loop that writes each outline calls outline.SetStream directly and throws on null. The address pass then computes each ZRegionsAddress Size by calling otl.Sizeof(), so it also dereferences the null. The existing comment even admits these regions cannot be written back. I could drop nulls before saving. That would shift the slot indices and change the count, so a reloaded file would no longer match what was read. The better fix keeps the slot. A null outline gets address Size 0, and the offset is still advanced, by zero. The null is skipped when writing, so it writes no bytes. This is the same shape the reader expects.

Both places have to change together, or the addresses won't match the bytes written. The test should save a region with one real outline and a trailing null. It should check that the reload gives two entries, the first one intact (Width 5) and the second null. Then it should load, save again and reload, and check that the null slot survives.